When a purchase order line is delivered with a fractional quantity and the server runs under a Portuguese culture, the generated update SQL writes the quantity with a comma decimal, so the statement breaks or stores the wrong value. The quantity should always be written with a dot, whatever the culture.

The update statement is built with string.Format, and item.Quantidade.Entregar is passed straight in twice. Format renders it with the current culture, so under a culture that uses a comma, 1.5 comes out as "1,5", which SQL reads as two values or rejects. The line total next to it already avoids this by calling ToString() and replacing "," with ".", which is why only the quantity is wrong.

I could copy that Replace trick, but it is fragile: it depends on the culture's separators. So I format the quantity with CultureInfo.InvariantCulture. Entregar is nullable, so I use ?.ToString; when it is null the argument is null and Format writes an empty string, the same as today. The file probably needs a using for System.Globalization, which I still need to check. A test should run the builder under a comma-decimal culture with a fractional quantity and assert both quantity slots contain a dot.